The audio class is now declared directly in the Viewer namespace, so the layout code's double-qualified references no longer build. Reopening an already open layout still needs to refresh the audio panel, and changing a main window's layout path still needs to stop all audio.

Right now two places reach the audio singleton as Audio.Audio: the branch that reactivates an already open layout tab, which calls UpdateAudioUI, and SetLayoutLogicalPath, which calls StopAllAudio before assigning LayoutPath. Audio now appears as a partial class in the Viewer namespace; the new AudioToUpdate enum is nested inside it. From code in that namespace, Audio.Audio would be read as a nested member of the class. No such member exists, so these calls probably fail to compile.

The fix is to reference the class by its simple name. I keep the HasInstance guard so neither path creates the audio window just to update or stop it. The rest of each method, including the logging and the LayoutPath assignment, stays as it is. Other Audio.Audio references elsewhere in the project still need a check. A test should confirm that changing the layout path stops audio when an instance exists and does nothing when none exists.